Two things are wrong on the printed eligibility report. In the Military Personnel Information section, the "Period" value comes out wrong, because the two pieces of data behind it are fed to the date formatter in the wrong order. In the two-column list built from the Value(70, X) items, each right-hand item prints one row below its left-hand partner and outside the box drawn for that row. Both should print correctly so the report can be read and trusted.

For the military period, the code calls StringFunc.DateFormat with element 6 of segment 115 first and element 7 second. The output is wrong, so the arguments are probably reversed: element 7 most likely holds the date value and element 6 the format qualifier. I still need to check DateFormat's parameter order to confirm this. Swapping the two arguments is the smallest fix and leaves the drawing position at 135 as it is.

In the two-column loop, posY is (num - 1) % 2. A left item (posY 0) gets a rectangle at the current _segmentHeight and is drawn there. A right item (posY 1) first adds 5 to _segmentHeight and is then drawn, so it lands on the next row, away from its partner and outside the rectangle. I could move the rectangle or shift the left item, but the real fault is when the cursor advances. So I'll advance after drawing instead: once after every right item, and once after the last item if it is on the left. Using a single OR condition means a last item on the right advances only once, not twice. The total height after the loop stays the same for both odd and even counts, so the sections below don't move. A test should check that both items in a pair share the same Y, that the row box surrounds them, and that the ending height is right for counts of 1, 2 and 3. It should also check the formatted Period text for a known pair of values.